From the TordeRa home, "PERMISOS ADICIONALES" should open a permissions flow. Users need to see the NITs they have, check the roles they hold per application and ask for more, and request roles for a new NIT. Today none of these screens can be reached, so users have no way to ask for extra access from the app.

Right now this registration class sets up navigation for the TordeRa main and home pages, the account selection popup, the request permission page, the website page and others. Nothing exists for a permissions flow. The flow has three screens: a list of the user's NITs, the per-application permissions for one entry (the test taps "CONCRETO" and sees "PERMISOS DE CONCRETO"), and a form to request a new NIT. Prism can only navigate to pages that are registered in this class. So each page has to be registered here with its view model, the same way as the existing entries. That way navigation by name works, and the view models get their dependencies from the container.

The view models live in a new Permissions namespace under TordeRa, so that using directive is needed. The pages are probably in the existing TordeRa views namespace, which is already imported. I still need to check this. The tests should pin down three things. A requested role comes back on and disabled. The new-NIT form checks for an empty NIT, a missing role and an unregistered client before it saves. A user with no company roles sees the service message and returns to TordeRaHomePage.